When a pattern is picked while the knitting needles are still playing their exit animation, the new needles that appear get destroyed when the old ones finish leaving. The player ends up with no tool. Picking a pattern at any moment during the exit should leave the new needles in place.

Right now `_DestroyKnittingNeedle` plays `ANIMATION_KN_DOOUT` on `currentKnittingNeedleInstance`. It waits while that animation plays and then destroys whatever `currentKnittingNeedleInstance` refers to at that moment. The field is read again after the yield. If something replaces the instance in the meantime, the newly created needle is the one destroyed, and the leaving one stays. That happens when a Reset follows a pattern pick during the exit. The comment's assumption that the instance "must still exist here" doesn't cover a replacement.

The fix is to capture the instance in a local before starting the animation and destroy that local afterwards, so the coroutine only ever touches the needle it started with. I'd rather do this than block Reset while `destroyingKnittingNeedle` is set, because the player's pick should take effect at once. `destroyingKnittingNeedle` still drops to false at the end, and how other code reads that flag still needs a look. The test should make the exit longer than the scroll change, pick a pattern mid-exit, step past the end, and check that the tool is the new `Tool1(Clone)` with no exceptions.